Undo sometimes misses layer or drawing changes. When the latest undo entry is one that did not save layers (or did not save the drawing), the "did anything change" check compares the current state against an empty placeholder. Undo should restore the state that was actually saved last.

The layer comparison and the drawing comparison both look at UndoObjects(UndoTablePointer) and set bLayersChanged or bDrawingChanged for the next push. An entry stores real layer data only when its LayerDataChanged is set, and real drawing data only when its DrawingDataChanged is set. Otherwise it holds a placeholder, and DoUndo walks back past those to find the real data. So if the top entry stored only a drawing change, the layer check compares DXFLayers against that placeholder rather than against the layers DoUndo would actually restore. The drawing check has the same problem with gFile. The changed flags can then come out wrong, and entries are either saved when nothing changed or skipped when something did.

I'll make both checks walk back the same way DoUndo does. Starting at the pointer, I step down while the index is above 1 and the entry's matching flag is false, then compare against that entry. Stopping at 1 keeps the index in bounds, and it assumes entry 1 always holds real data. That assumption still needs a check against how the base entry is created. A test should push a layer-only change and then a drawing-only change, and check that each comparison still detects its own kind of change correctly.